Importing a legacy database breaks when the selected file's path contains spaces. The helper tool receives a truncated data source path. It also writes its output with the wrong extension, so the output is not the SQL file the rest of the import expects. Both need fixing so the legacy import works reliably.

Right now I build the arguments for import_into_showjumping_timing.exe by joining "data source=" with loadDialog.FileName and pass it unquoted. The output path is quoted, but the data source is not. If the chosen file sits in a folder like "My Documents", the process command line splits at the first space. The helper then sees a partial path plus stray arguments. Wrapping the file name in escaped quotes, the same way outputfilename is already quoted, keeps it as one argument. I'm matching that existing pattern instead of building an argument list some other way.

The output name also ends in "Legacy.shjut". What the helper produces is an SQL dump, and whatever reads it afterwards probably expects ".sql", so I'm switching the suffix to "Legacy.sql". That downstream consumer still needs a look. A test should pick a source path containing spaces and confirm two things: the helper receives the full path, and it writes <name>Legacy.sql next to the source.